A new one-time schedule created directly defaults to today, with no start time 15 minutes ahead. Only the backup editor and the task list apply the "15 minutes from now" default. Every new one-time schedule should get that default, wherever it is created.

When the backup view builds a new ScheduleTask, it computes DateTime.Now plus 15 minutes itself. It copies the hour and minute into RealScheduler, then casts RealScheduler to Once to set RunOnceDate. The Once constructor only sets RunOnceDate to DateTime.Today. So the sensible default depends on each caller repeating that code, and the comment points to the task list doing the same thing. The cast also quietly assumes the new task's scheduler is a Once. I move the calculation into the Once constructor, which sets the date, hour and minute from a single start value. Then I drop the copy in this view, and probably the one in the task list too, which still needs a look.

Using one computed start matters near midnight. Adding 15 minutes can cross into the next day, and start.Date keeps the date in step with the hour. Once is [Serializable], and the constructor default must not overwrite a time that was saved and loaded back. That depends on which serializer is used, so I still need to check it. A test should build a new Once and check that its date, hour and minute land about 15 minutes ahead, including a case that crosses midnight.